Nothing checks that the EDI order screens of the BaseEDI formats work in the SAP client. With BaseEDI or BaseEDI Carton installed and an EDI order imported in error, the menu "Intégrations commandes EDI" should open the list of EDI orders that are waiting or in error. Double-clicking an order in that list should open it in its own screen with its header and lines. Both formats need tests for this. Installing the Carton format also has to work wherever the tests run, or its screens cannot be reached at all.

The existing add-on tests connect through `Co.Connect()`, build a `SAPbouiCOM.Application` on the company, start `clsAddOn` and then drive menus and item events. None of them covers the EDI order screens that the BaseEDI formats add. Those screens are only reachable once a format is fully installed. That means three things: its user tables from the `.o1umd` description, its EDI import database, and its SQL code. It also needs at least one order sitting in that database.

I'll write one setup function and one scenario function, and have both formats call them. The two formats differ only in their identifiers:
- BaseEDI uses the menu `MG2S_B_EDIERR`, the list form type `IXVINOR_EDI_B` and the order form type `IXVINOR_EDI_BC`.
- Carton uses `IXVINOR_B_EDIERR`, `MG2S_EDI_B_Carton` and `MG2S_EDI_BC_Carton`.

The way the prefixes are mixed is unclear to me. I'll take the UIDs exactly as the formats register them and not try to make them regular. Copying the scenario into each test would only double the code that has to be kept in step.

For setup, `CheckInstall` reads the `.o1umd` file from the application directory. I copy it there from the format sources under `001_B1EDIFileFormat/src` if it is not already present. Under a test runner `GetEntryAssembly()` can be Nothing, so I fall back to the assembly of `clsFileFormatType`. `CheckInstall` may ask questions, so I wrap it in `Dialogs.Answering`. `CheckSQLInstall` then runs on the ADO connection from `SBOTools`.

I create the order by inserting straight into `Import_Entete` and `Import_Ligne` of the database named by `buildImportDBName`, rather than importing a real file. That keeps the test about the menu, the list and the order screen, not about file parsing. The row has entry 1, type CC, `StatusB1EDI` 1, which stands for the "in error" state the list must show. It has client number CMD1, card C100 and one line of ART1.

Installing Carton probably fails in the test environment. Before the index cleanup, its install creates a recordset through `Activator.CreateInstance` on a hard-coded CLSID, which relies on how COM is registered on the machine. The created object is immediately replaced by the result of `cnEDI.Execute`, so nothing depends on how it was made. Plain `New ADODB.Recordset` uses the same interop types the rest of the code and this test already use. I'll check whether BaseEDI's install or other places create objects by CLSID the same way, since they would trip on the same thing.

The test should pin down the following:
- After the menu, exactly one form of the list type exists.
- Its `gList` grid has exactly one row, whose `DocClientNum` is CMD1.
- Raising `et_DOUBLE_CLICK` on `gList` row 0 is accepted.
- Afterwards a form of the order type is open, titled "Commande EDI n°1".
- That form's `tDocCliNum` shows CMD1 and its `gLignes` grid has one row.

For the row count and for the order form lookup, I include `app.StatusBarLog` in the assertion message. A failure there most likely comes from an SQL or install error the add-on reported on the status bar. The scenario ends by disconnecting the company, as the other tests do.